The grid's layout and painting code refers to its core internal types by short, meaningless names. These include the type for a laid-out cell or header, the row that owns such items, a card in card view, the list of cards, the list of laid-out rows, and the colour scheme used for screen and print painting. Reading or changing hit-testing, card building, printing or scroll-bar layout means remembering which opaque name is which. These types should have descriptive names everywhere they are used, with no change in how the grid lays out, paints, prints or responds to clicks.

Right now every helper in this part of the grid takes or returns types whose names say nothing. IsRowSelector, IsFilteredOut, IsFrozenCell, HandleHeaderButtons and the selection helper a all take a JNSCK, the per-element item. CreateCard builds a JNSCJ owner row, fills its byx with JNSCK items of kind CardCaption, CardHeader and CardCell, and wraps them in a JNSCH card. The card list cgw is a JNSCF. GetScreenColorScheme caches a JNSAZ. The doc comments already describe what each of these is, so the code knows their roles, but the type names don't show them.

I want each type name to match its role. JNSCK becomes LayoutItem, since it carries an ItemType, an Owner, a Column and Bounds. JNSCJ becomes LayoutRow, since it is built with a LayoutRowType and holds the items. JNSCH becomes LayoutCard. JNSCF becomes CardList. JNSCI, the row list behind cgy and cgx, becomes LayoutRowList. JNSAZ becomes GridColorScheme, which holds Font, GridLineColor and LineStyle. These names fit the LayoutItemType, LayoutRowType and LayoutFormat enums and types already in use, so the family reads consistently. I could also rename the member fields such as byx, bze, bza, bzd and byk, but that makes the change much larger and mixes two kinds of edit. I'll keep this to type names only and leave members for a separate pass.

A rename only works if every site moves at once. That covers the type declarations, the field declarations for cgw, cgy, cgx and screenColors, and every local, parameter, return type and foreach variable. In the table class it covers the a, c, d and e overloads that return rows and the group-header builder. In the printing code it covers CalcGroupFormatStyle, the Paint helper, the print-card loop, and the ColorScheme field of PrintingColorScheme. The scroll-bar calculation and LayoutGroupByBox need it too. I'll rely on the compiler to catch anything I miss rather than text search alone.

One place needs care. The grid already has a method named LayoutRow, and the scroll-bar code calls it as this.LayoutRow(...) to assign to a local that will now also be typed LayoutRow. In C#, a type-name position resolves only to types, and the call is qualified with this, so I expect no ambiguity. I'll still confirm it compiles and that nothing else unqualified calls the method in a spot where the type name could win. I also need to check that GridColorScheme, CardList and LayoutRowList don't collide with existing names in the namespace. If any of these types is reached through reflection, a string or serialization, that needs a look too. They are probably internal, so the public API shouldn't move, but I'll verify their accessibility.

Behaviour must not change. The constructors keep the same argument order, for example item type, owner, column, bounds for the item, and table and row type for the row. Card geometry still uses a caption width of width / 3, floored at 1. The line height is still the font height plus 5. The screen scheme still falls back to SystemColors.ControlDark and to Solid line style when nothing is set.

For testing, the first gate is a clean build of the whole project, since a missed reference is a compile error. After that, existing tests covering card-view layout, hit-testing of selector and frozen cells, filtered-out rows, the group-by box and printed cards should pass unchanged. A useful check is that CreateCard still produces a caption followed by a header and cell pair per visible column, with the same bounds as before.